In the Oculus bird item-drop control hints, the prompt about the held item sometimes fails to come back on a hand. This happens after the hint has switched to a hold-up-hand prompt, or after the hint sequence restarts. Players can end up with no guidance or the wrong guidance. Whenever the state calls for the item prompt, it should reliably reappear on the correct hand.

The update logic probably shows the item prompt on the left or right hand only when `_showingItemLeft` or `_showingItemRight` is not already set, so the prompt is not redrawn every tick. Several other paths take over the hand hints without clearing those flags. The start path resets `_flyingToDropOff` and `_itemDropState` but not them. The fly-to-drop-off branch and the fly-to-hand or `HandPrelandTarget` branch hide the left hint and call `ShowControlHintRight`. The main state path also goes on to the grab-tool and hand-up checks. In each case the flags stay true, so a later return to the holding-item state thinks the prompt is still up and skips it.

I could try to check what each hint manager is actually displaying, but these flags already serve that purpose. The simplest consistent fix is to clear both flags wherever another prompt replaces or hides the item prompt, and at start. The Move item-drop and SteamVR bomb hint classes have the same pattern and need the same resets. A test should start the hint and show the item prompt, then route through a fly-to-hand target and back to holding the item, and expect the prompt to show again. A shutdown followed by a restart should behave the same way.